The monthly sales report lists months in the wrong order: because each month label is text such as "10 oct", October through December appear before February. The report also says "Ok." even when uploading the HTML fails, which hides failures. Months should appear in calendar order, and a failed upload should be reported as "Error.".

The query groups sales by a text key built from MONTH(f_emision) and the first three letters of DATENAME, then orders by that same text. String comparison puts "10 oct", "11 nov" and "12 dic" ahead of "2 feb", so the months come out of calendar order. I can't order by MONTH(f_emision) directly, because it isn't the grouping expression. Wrapping it in an aggregate does work. Since each group holds exactly one month number, MIN(MONTH(f_emision)) is that month, and sorting by it gives numeric order without changing the GROUP BY or the labels. Rows from different years already fall into the same group because the key has no year, so MIN still gives a single value per group.

The second problem is in the upload block. The catch sets ReturnValue to "Error.", but an unconditional assignment of "Ok." comes right after the try/catch, so it always wins. I'm moving "Ok." inside the try, right after enviaHTML returns. The catch then leaves "Error." in place, and the "Terminado!!!" log still runs either way. A test should check that the first twelve rows come in order 1 through 12, and that a thrown upload ends with ReturnValue equal to "Error.".